The moment-resisting-frame node report table formats its values with unit categories that no longer match the unit set the rest of the add-in uses. The gammaRd overstrength factor and the My/Mz capacity ratios go through a geometry "none" category. The summed column plastic moments and the beam plastic moments are tagged with a force category even though they are moments. The node report should show ratios and gammaRd as plain dimensionless coefficients and the plastic moments in the user's moment units, consistent with the beam, link and bracing reports.

In the node results table, each row prints the bottom column's bar number and then gammaRd in column 7. When the node has beams in the Y direction, it also prints the sum of the top and bottom column plastic moments (Mpl_pz_y), the beam plastic moment Mplrd_y_List_Beam[k] and the ratio My_Ratio_List[k]. The Z direction does the same in columns 11 to 13. All of these go through FormatFunctions.FormatValue with an EUnitType. gammaRd and the two ratios use I_UT_GEOMETRY_NONE. The moments use I_UT_FORCE_R. These names follow an older naming scheme. Other report code is moving to category-style names: Other_Coefficient for ratios and omega values, Dimensions_Length for the link eccentricity, and Dimensions_Angle for rotations. This table has to follow, or it stays inconsistent with that code.

The mapping is mostly straightforward. gammaRd, My_Ratio_List and Mz_Ratio_List are dimensionless, so Other_Coefficient fits, the same choice the beam results make for their MedOnMplRd, NedOnNplRd and VedOnVplRd ratios. The four moment cells are plastic moment resistances. Tagging them as a force was probably wrong even before, because a force category would pick force units and scaling rather than moment ones. So I use Forces_Moment rather than carrying over a force-style category. I could hunt for a closer one-to-one replacement of the old force tag, but that would keep the mislabel. What these cells mean is the better guide.

I am not touching the table's row logic. The comment on gammaRd says it comes from the last CheckNode call and repeats on every row; that stays as it is. Index k still walks combinationNames in step with the Y and Z lists, and the else branches for a missing beam direction keep their current text. Only the unit category passed to the formatter changes, so the numbers stay the same and only their units, scaling and precision may differ. The column headers for columns 8, 9, 11 and 12 still need a check. If they state a unit, it has to agree with what FormatValue now prints for a moment. Any other place in this node code that still uses the old I_UT_ names also needs a look.

A test should build a node with beams in both Y and Z and render this table. It should confirm that gammaRd and both ratios print as plain coefficients with no unit suffix. It should also confirm that the four moment cells use the configured moment unit, for example after switching between two moment units and checking the conversion. A node with beams in only one direction should still take the else branch for the other direction unchanged.